Meter import fails for users whose Windows user folder name contains a space, for example "Jürgen Muster". The driver gets started, but it does not receive its properties file correctly. Import needs to work no matter what the profile folder is called.

When the import launches the driver, it calls Process.Start with the driver executable and the path of the property bag file from mtGetPropertyBagFile. The executable path already goes through mtPfadMitLeerzeichen, which wraps a path in quotes when it contains a space. The properties file path is passed as the argument string unquoted. That file probably lives in the user's temporary folder. If that folder has a space in it, the driver's command line splits the path into two arguments and the driver can't find its file.

The smallest fix is to run the argument through the same helper. I'll also update its summary so it covers arguments as well as the executable path. A general argument-escaping routine would be more thorough, but for one path this helper is enough. One edge case still needs a look: a path that ends in a backslash could interact badly with the closing quote. Temp file names shouldn't end that way.

The existing umlaut test should change so the user folder holds both an umlaut and a space. It should also mock GetTempFileNameWithAutoDeletion so the driver's files land in that folder. Then the test can check that the readings are still read.